Two calculations on the cement inspection form go wrong on edge inputs. The total alkali field should go blank once both the Na₂O and K₂O inputs are cleared, not throw or show a number. The percentage formula should only be skipped when the divisor is zero.

The total alkali helper returns Na₂O + 0.658 × K₂O when both are filled, and Na₂O alone when only Na₂O is filled. In every other case it falls into an else that converts K₂O. If the user empties both oxide fields, that branch runs Convert.ToDouble on an empty string. I'm making that branch require a non-empty K₂O and adding a final fallback that returns "". A test should type K₂O, then Na₂O, then clear them one at a time. It should check 0.13, then 0.33, then 0.20, and finally an empty total.

The earlier helper computes (value1 − (value2 − value3)) / value1 × 100. Yet it bails out when value3 − value2 is zero. That is a legitimate result, since the subtraction just drops out, and that check never looked at the real divisor. The guard should test value1 == 0 instead. The empty-string check before it stays unchanged.